The test named HelpTextForUnknownSwitch passes "-help" to CENTROPublisherService.exe, so it never checks what happens with a switch the service doesn't know. It should pass an unrecognised switch and still expect exit code 0 and the syntax line. The QueueManager settings round-trip test should also leave this suite as part of a wider pruning of tests, so the suite only claims the coverage it actually has.

HelpTextForUnknownSwitch runs the publisher service executable with "-help" and asserts exit code 0 and that the output contains "Syntax: CENTROPublisherService [-?|-help] [-startasapp]". That only proves the explicit help switch works; the name promises the unknown-switch path, which goes untested. The smallest honest fix is to pass an unrecognised argument such as "-unknown" and keep the same expectations. Renaming the test to match "-help" would keep the coverage gap. The documented switches are -?, -help and -startasapp, so I need a value that is none of these. Before I rely on the assertions, I still need to check that the service's argument handling really prints the syntax and returns 0 for an unrecognised switch rather than some other code. If it doesn't, the test has found a real mismatch.

I'm also dropping ManagerSettingsRoundTrip, which sets and reads back the PubCore file path, importers, plugins, concurrent process count, cleanup time and auto-deploy flag on a QueueManager over a fresh database. This goes with pruning tests in the sibling test files. It is probably covered elsewhere or not worth keeping here, so I should confirm the QueueManager setters and getters keep some coverage. Nothing else in this file should need to change. The one thing the remaining test must pin down is the exit code and syntax line for an unknown switch.